Three of the date/time calculator's parsers each keep their own private copy of the routine that splits a function's argument text on top-level commas. The copies are nearly identical but can drift apart. I want one shared splitter used by all of them, with the parsed arguments coming out the same as today.

Right now this parser calls a private splitTopLevelArgs, and two sibling parsers call their own splitTopLevel. All three walk the captured text inside the outer parentheses. They flip a quote flag on each double quote and track parenthesis depth outside quotes. They cut on a comma only at depth zero outside quotes, and the tail always becomes the last piece. The two sibling copies skip quoted characters with a separate continue branch, and this copy folds the quote check into each condition instead. For these inputs that gives the same result. I'll move this file's version into Tools as an internal static SplitTopLevelArgs and point all three call sites at it. Doing that is simpler than picking one sibling to hold the logic. The System.Collections.Generic using goes with it, since the List was the only reason this file had it.

Behaviour should stay put. Pieces stay untrimmed, because callers trim them. An empty argument string still gives one empty piece. Unbalanced quotes simply leave the flag set. A test should pin nested calls, commas inside quotes, and empty trailing arguments.